The UI test helper can answer only one non-message-box modal dialog at a time. New tests for posting, printing and exporting need a single toolbar action to go through several dialogs in a row, for example a file dialog followed by another form. Today any dialog with no answer ready stays open, and the test hangs. A dialog that is still open from the last timer tick can also be handled twice. Tests should be able to line up answers in order, and an unexpected dialog should close on its own instead of blocking. Clicking a disabled toolbar or menu item should fail the test, since a real user cannot click it.

Right now `AnswerDialogs` runs on a 50 ms timer. On each tick it takes every modal open form that is not an `XtraMessageBoxForm`, swaps out the single `OnDialog` action and runs it. This gives three problems. First, only one answer can be set up ahead of time. Second, a dialog with no answer ready stays open, so the test blocks. Third, a dialog still open on the next tick is picked up again. I'll replace the single action with a `Dialogs` queue that is cleared in setup. Each new modal form that is not a message box uses the next queued action, or is closed if the queue is empty. A `Handled` set filters out forms that have already been seen, and `Handled.Add` inside the `Where` does both the check and the record in one step. Message boxes go through the same filter. That seems fine, because a box is answered once per tick anyway. I still need to check that a re-shown form instance doesn't get skipped.

For `FileDialog`, the first `ComboBox` on the form is not always the path box. Some dialogs probably have a DropDownList combo first, for things like the file type. So I'll pick the combo whose style is `DropDown`. This is an inference, and I'll confirm it against the real save dialog.

`Click` will hand off to a new public `Press`. It asserts the item is enabled, using the caption as the failure message, and then clicks and pumps events. The drop-down menu items in the export tests go through it too. The callers in `ChangeBillTests` move from `OnDialog =` to `Dialogs.Enqueue`. The tests should check that two queued answers run in order, that an export through the save dialog writes the file starting with the BOM byte 0xEF, and that pressing a disabled item fails.